When the backup manager refuses to start a backup, the backup panel stays stuck in the archiving state. It shows no error, and the user can't start again. A refused backup should show an error and offer Start again. A result that arrives early shouldn't be overwritten.

Right now the start handler calls m_backupManager.Backup with OnBackupResult_ as the callback and only afterwards sets m_bIsArchiving to true. If the callback fires synchronously, before Backup returns, anything it does to reset m_bIsArchiving is clobbered by the later assignment. So the flag has to be set before the call. Separately, OnBackupResult_ simply returns when backupId is null. That is the refusal case, and the panel is left with empty ProgressText, no Image and CanArchive false, so nothing indicates what happened.

In the null branch I clear m_bIsArchiving, load the "Error" image, set ProgressText to the unknown-error localized string, set BackupState to UnknownError, and raise CanArchive. The localization key and BackupState.UnknownError probably already exist, but I should check. The backup manager probably also needs to invoke the callback with a null id on refusal. A test should make Backup call back synchronously with null and then assert CanArchive is true and BackupState is UnknownError.